The image cache computes fitted sizes and area-limited preview sizes through a local sizing helper. The rest of the codebase does this math through the shared core size math. Two copies of the same fit and limit logic can drift apart, and then cache keys stop matching the sizes the renderers actually produce. The cache should use the same sizing math as the rest of the code, so the size it computes for a request matches everywhere else.

Today the cache calls ImageSizing.FitSize in three places, keyed on the entry's OriginalSize, the request's Size and its SizeMode. Two of these are the lookups that check whether entry.Images contains a size. The third is the getter that returns the fitted size. ImageEntry's constructor uses ImageSizing.LimitArea with MaxPreviewArea to get LargestSize. The loader code elsewhere is moving to WelreLio.Core.Maths.SizeMath.ZoomSize and SizeMath.LimitArea with the same arguments. If the cache keeps its own helper, the SizeF it uses as a dictionary key may differ from what the loader computes, and cached images will be missed or duplicated.

I'll call SizeMath directly with the fully qualified name and keep each call's arguments unchanged. That includes the explicit false for the force flag in the two lookups, and the default in the getter. The local helper file is also being tidied: its alias usings now come through a static import. I won't retire it here. It probably still has other callers, which need a look. A test should pin down that, for a cached image, the cache reports a hit for the same request the loader uses, across each SizeMode. It should also check that LargestSize for an oversized original matches what SizeMath.LimitArea gives for MaxPreviewArea. Because the keys are float sizes, the results need to be equal exactly, not just close.